The character editor has to show and save a model's names and warning text in the user's UI language. Model text is now stored per language, but the UI only knows the language as a name string, so editors cannot pick the right entry. Editors need a way to get the current language as a language value they can use to look up model text.

Right now the UI class keeps CurrentLanguage as a plain string. It is "Japanese", and any other value means English. GetText works from that string. The new model-format code keys per-language text by MchaLanguageID and looks it up with ModelStringData.GetText, and the dance model's warning lookup takes that enum too. Editors that read model text for the active language would each have to turn the string into the enum themselves.

I'll add a read-only static property, CurrentLanguageID, next to CurrentLanguage. It returns Japanese when the string is exactly "Japanese" and English for anything else. That keeps the same rule GetText already follows. I'm keeping CurrentLanguage as the setting the player assigns, so the property has no state of its own and the two cannot drift apart. A test should set CurrentLanguage to "Japanese" and then to some other value, and check the mapping for both.